The menu and player scripts reach GameObjects through a redundant `.gameObject` hop before calling `SetActive` or `GetComponent`, and a region label is misspelled. This is inconsistent with neighbouring calls and adds noise. I want these call sites tidied, with no change in behaviour.

In `MainMenu`, the reset block calls `FacebookUI.SetActive` and `CreditsUI.SetActive` directly. For `TiledBackround` and `SettingsUI`, it goes through `.gameObject.SetActive` first. `StartGame` does the same when it shows the tiled background before invoking `GameStarted`. Calling these two directly only compiles if they are `GameObject` fields. I still need to confirm their declarations, because if either is a component, the direct call fails. If they are `GameObject`s, `.gameObject` just returns the same object, so dropping it changes nothing at runtime. A null field would throw either way.

I'm keeping this narrow. I'm not renaming the misspelled `TiledBackround`, because renaming a serialized field probably drops its inspector reference. The same `.gameObject` cleanup applies to `GhostIcon` in `PlayerController`, and the region label in `FacebookMenu` is worth fixing in passing. A check should confirm three things: the menu reset still hides the tiled background and settings, `StartGame` still shows the background, and the ghost icon still dims to 0.3 alpha on first use.